The protocol listener API on ProtocolManager is spelled "AddProtocolListent" and "RemoveProtocolListent". The misspelling is a trap. Anyone who types the natural "Listener" gets a compile error, and search and autocomplete miss it. It also shows up in every manager, view and proxy that subscribes to server messages. I want the two calls to have the correctly spelled names, and every caller to use them, including the auction manager's six protocol subscriptions. Behaviour must not change: each handler stays registered and unregistered on the same protocol id at the same point in its lifecycle as today.

The auction manager registers six handlers in its init path with ProtocolManager.instance.AddProtocolListent. They are GetAuctionInfo on 41020, GetPutOnShelveResp on 41021, GetPutOffShelveResp on 41023, GetSelfInfoResp on 41024, GetLogResp on 41026 and GetChangeResp on 41027. Its teardown unregisters the same six pairs with RemoveProtocolListent. The EventManager subscriptions for GET_HERO_INFO and AUCTION_REFETCH_INFO sit next to them and do not involve this API. The only thing wrong here is the misspelled method name, and this file just calls it.

I'm renaming the two methods on ProtocolManager outright to AddProtocolListener and RemoveProtocolListener. I'm not keeping the old names as obsolete forwarders. The repository compiles as one unit, so a clean rename plus updating every call site leaves no second spelling behind for someone to copy. The cost is that every caller has to change at the same time. That includes TipsManager, InsurBuyBack, GuildRankActView, EncounterScenceView, NewCampWarPanel, InsureanceView, GuildPowerActView, RechargeProxy, RechargeManager, OpenServicePanel, TimeActivityCommonView, ShopComInfoView, DailyLoginGiftManager, this auction manager, and probably more. I'll search the whole project for "ProtocolListent" so nothing is missed, including any reflection, string lookups or editor scripts. Those may still need a look.

In this file each call keeps its protocol id and handler, and the add and remove sets stay symmetric. Handler identity matters for removal, and it stays the same because the same method groups are passed. The mistake I need to avoid is mismatching an id while retyping, for example swapping the 41023 and 41024 entries. Their order differs from the numeric order, and it has to stay exactly as it is. Order doesn't matter for registration, but matching pairs does.

Compilation is the main check: with the old names gone, any call site I miss fails to build. On top of that, a test should confirm that after the auction manager initialises, a dispatched 41020 message reaches GetAuctionInfo. After disposal, no 41020 to 41027 message should reach any of the six handlers. That pins down both that registration is unchanged and that removal still finds the same delegates.